Calls across the actor and packet-handling code are full of casts that do nothing. The facing direction gets cast to sbyte before it is passed to the wake effect's reset, foam, particle and smoke calls. The main game screen gets cast to GameState before it is handed to the screens' idle-entry method. Small literals get cast to short or sbyte. These casts make every call harder to read. They also suggest a type mismatch that does not exist, which hides any real narrowing among them. Remove the ones that do nothing, and leave behaviour exactly as it is today.

In the actor update code, every call into the wake renderer or aura casts its direction argument: `(sbyte)FacingDirection` goes to `ResetAsSpray`, `ResetAsDrift`, `SpawnFoam`, `SpawnParticle` and `SpawnSmoke`, and `(sbyte)actor.FacingDirection` goes to the `BoatWakeEffect` constructor. The logout path calls `EnterIdleFromState((GameState)GameClient.MainGameScreen)`. The same pattern shows up in the packet handlers. There, `(sbyte)` wraps `actor.Direction`, `WakeType` and `actor.Layer`, and `(short)0`, `(short)(-1)`, `(sbyte)0` and `(sbyte)1` are passed to the `PotionItem` and `GameItem` constructors and to `EnqueueRequest`. One comparison also casts `GameScreen.ActiveBoss` to `(object)` before comparing it with `ActorList.SelectAt(i)`.

I think most of these casts are identity or upcasts. If `FacingDirection`, `Direction`, `WakeType` and `Layer` are already declared as sbyte, a cast to sbyte does nothing. If `MainGameScreen` and `CurrentScreen` are already typed as `GameState` or a subclass, the cast is only an upcast the compiler would do anyway. I still need to check each declaration, because the cleanup is only correct when the value already fits the parameter without an explicit conversion. If any of those fields is actually wider, such as an int, the compiler refuses the call without the cast. That is good, because it points to a real narrowing I should not hide. I would keep the cast in that case, and I would not change the field's type to make the call compile, since that could change values at runtime.

For the literals, C# converts an int constant such as 0, 1 or -1 to short or sbyte implicitly when it is in range, so dropping those casts is fine as long as overload resolution picks the same method. I need to look at `PotionItem`, `GameItem` and `EnqueueRequest` for overloads. For example, if one overload takes an int where the other takes a short or sbyte, a bare literal could bind to a different constructor. If such an overload exists, I keep the cast at that call.

The `(object)` comparison needs the most care. Casting one side to object forces a reference comparison. If the static types of `SelectAt` and `ActiveBoss` define an overloaded `==`, dropping the cast would call that operator instead. If `SelectAt` already returns object, the comparison stays a reference comparison either way. I will confirm that before I touch that line.

I am doing this by hand, not by adjusting the callee signatures to accept a wider type. The callees and their other callers stay as they are, and each remaining cast becomes a visible sign of a real conversion. The same cleanup has to cover every copy of this code: the second actor file with the same aura block, and the several packet handler files that call `EnterIdleFromState` and build `BoatWakeEffect`. Otherwise the style stays inconsistent. The build serves as the main check, because any cast that was really narrowing will fail to compile once removed.

A test should pin down that nothing changes at runtime. Creating a wake effect for an actor with a negative facing direction should still store that direction. The spray and drift resets should still receive the same sign. A `PotionItem` built from a reward packet should still get -1 as its icon id. Finding the active boss's index in the actor list should return the same index as before.